In the bill print page, the two per-line variables that hold the CGST and SGST split amounts are named as if they were quantities (cgstqantity, sgstqantity, with "quantity" misspelled as well). They are read from the tax split columns and printed in the CGSTAmt and SGSTAmt cells, so they are money amounts. Anyone reading the tax and refund arithmetic is likely to misread what they hold. Please rename them so the names say they are tax amounts. Every printed bill must stay exactly the same: the same values in the same cells and the same totals.

Today the bill print routine declares two decimals, cgstqantity and sgstqantity, next to the other per-row working variables. For each detail row it fills them from Bdn_Taxsplit1 and Bdn_Taxsplit2 through Conversion.Val and Convert.ToDecimal. After that they are used in two ways. First, they go into the running totals cgstotamt and sgstotamt, after the matching discount share (cgstDisAmt or sgstDisAmt) is subtracted with decimal.Subtract. Second, Strings.FormatNumber formats them with decimalCount for the CGSTAmt and SGSTAmt table cells. Those cells appear in several layout branches: one built from prtrow3 and several built from prtrw at different nesting depths.

Nothing here treats these values as quantities. They are tax split amounts, and the names are simply misleading. That matters in this method because real quantities live close by, such as refundedQty and balanceQty. A name like cgstqantity invites someone to multiply it by a rate or compare it against a quantity. The misspelling also makes the variables hard to find by search.

I will rename them to cgstAmt and sgstAmt. That pairs them with the CGSTAmt and SGSTAmt field ids they feed, and it matches the existing cgstDisAmt and sgstDisAmt, so "tax amount minus its discount share" now reads plainly in the totals lines. I considered cgstTaxAmt, or merging them into some larger structure for a row's tax splits. The shorter name fits the field ids better, and a restructure would touch far more of this long method than is needed. I am not changing the Convert.ToDouble round trips in the totals arithmetic either. They look odd, but changing them could shift rounding, and this task is about names only.

The rename has to be complete inside the method. That means the declaration, the two assignments, the two accumulation lines, and every CGSTAmt and SGSTAmt cell in each layout branch. There are six branches, each with one CGST cell and one SGST cell. If any use is missed, the build fails, which is a useful check. I also need to make sure no local, field or parameter named cgstAmt or sgstAmt already exists in scope, because a collision would either fail to compile or quietly bind to the wrong variable. Because these are method locals, nothing outside this file can refer to them. The nearby CGST% and SGST% branches read other values and stay untouched.

Behaviour is not supposed to change in any edge case. Null or non-numeric split columns still go through Conversion.Val exactly as before. Zero or negative splits on refund rows still flow into the totals the same way. The formatting arguments, including TriState.False for the group-digits option, are not changed.

To pin this down, I would print a fixed set of bills and compare the HTML output before and after the rename, character for character. The set should cover at least one bill per layout branch, one bill with discounts so cgstDisAmt and sgstDisAmt are non-zero, and one bill with refunded lines. The CGST and SGST totals and every per-row CGSTAmt and SGSTAmt cell must match exactly.